The balance properties on the 1C 7.7 accounting selection row return the wrong figures. ICB (initial credit balance) comes back with the final debit balance, and FDB (final debit balance) comes back with the initial credit balance. Imported balances are therefore wrong and need to map to the correct 1C methods.

The properties wrap 1C methods named by abbreviation. СНД/СНК are the opening debit and credit balances, СКД/СКК the closing ones, and ДО/КО the debit and credit turnover. IDB correctly calls СНД and FCB correctly calls СКК. ICB, however, calls СКД, and FDB calls СНК. The middle two are swapped, probably a copy slip, because the names read IDB, ICB, FDB, FCB while the methods were listed in debit-debit, credit-credit order. The fix is to point ICB at СНК and FDB at СКД. I'm keeping the property names, since callers depend on them, and only changing which 1C method each one calls.

A check worth pinning down: on an account with an opening balance plus turnover, IDB − ICB + TD − TC should equal FDB − FCB, at least for accounts with no split balance. Before the fix this identity fails. A test against a stubbed COMObject should confirm that each property asks for the right method name. Callers that worked around the swapped values need a look.